Applying proxy settings to a connection fails when the proxy info carries no FTP or SFTP proxy section. A missing section should mean "no proxy for that protocol" rather than an exception. This matters because configurations that set only one kind of proxy, or none, are valid.

Right now the code reads proxySettingsInfo.FtpProxySettingsInfo.Enabled and proxySettingsInfo.SftpProxySettingsInfo.Enabled directly. If either nested info object is null, the property access throws a NullReferenceException, and the settings are never applied. The FTP branch already has an else path that sets FtpConnection.FtpProxySettings to null. Treating a missing FtpProxySettingsInfo the same way as a disabled one is the natural fit. So I'll use a null-conditional access compared against true, which sends null down the same path as Enabled == false.

I'm not adding an early null check that returns, because that would skip the non-proxy setup around it. An example is the default FtpConnection created when settings.FtpConnection is null. The SFTP branch's else handling probably behaves the same way, but I should confirm it. A test should cover three cases: a null FtpProxySettingsInfo, a null SftpProxySettingsInfo, and both null. Each case should finish without throwing, leave FtpProxySettings null, and not configure the proxy-based SocketConnection.